Nothing today checks what happens to an analysis that is asked for while the processing queue is paused. The genetic-algorithm run pauses the queue. An analysis queued during that pause should not vote at once. It should wait and then vote exactly once when the queue resumes. If that behaviour breaks, votes could be lost or could fire in the middle of the run. A regression test through the core should pin down both halves: no vote while the queue is paused, and a single vote after it resumes.

The analysis tests already cover signals voted by analyses, but none of them drives the core's queue through a pause. The core exposes PauseQueue on IOTProcessStatus and QueueAnalysis on IOTProcessCallback. The analyze server raises Voted when an analysis runs, so counting Voted events is the clearest way to see whether a queued analysis actually ran. The core now also relays those votes to analysis subscribers, as the Elite trade-plan test relies on. That makes it more important that a paused queue holds votes back. I want a test that uses those public entry points, the way the genetic-algorithm run would, rather than reaching into the queue's internals.

The setup follows the existing core tests. I generate a 300-bar daily data set for a symbol "VOTE" with CTesting.CreateDataSet, save it through goLoadSave, and open a new profile "Queue" so that goWorld has a symbol analysis. I hook goAnalyzeServer.Voted to count votes and take SymbolAnalysis(0). I call Revote first so that the queued request really produces a vote instead of being skipped as already current. I then pause, queue the analysis for daily with compression 1, and record the count. Next I unpause and record the count again. Each count is read synchronously right after its call. That assumes resuming the queue runs the pending work before PauseQueue(False) returns, and it is probably worth checking that this holds.

The test should assert that the log has no "Error", that the count is 0 while paused, and that it is exactly 1 after resuming. Asserting exactly 1 also catches a resume that replays the request twice or votes once on queueing and again on resume.